The intro display looks up the display mode controller on the main camera. When it locks or unlocks control, it resets the mode to "None". The controller should be found in one shared place that does not depend on which camera is tagged main. Other display features are moving to that same place. The intro needs to reset the same shared instance, or it may act on a different or missing component.

Right now, in both the branch that sets Mode to 5 and locks control and the branch that clears Sys and unlocks control, IntroDisplay calls Camera.main.GetComponent<DisplayModeBase>(). If Base.ModeName is not "None", it sets it to "None". That works only while DisplayModeBase sits on whatever camera is tagged main. HeatMapColours, DisplayModeSwitch, ShowTagged and ShowConnected are all switching to DataCore.GetCore().GetComponent<DisplayModeBase>(). The intro has to read and reset that same instance, or it could clear a stale component while the thermal toggle keeps running on the core.

I'm swapping both lookups to DataCore.GetCore() and leaving the "None" check and reset as they are. Neither branch null-checks Base, unlike ShowTagged. That is probably fine as long as the core always carries DisplayModeBase, but it still needs a look. A test should open and close the intro after setting a mode and check that DataCore's DisplayModeBase ends up at "None".